Two mask entries that share alpha, token and mask content but differ in bounding box compare as equal under CompareTo. Sorting or deduplicating them can therefore merge or misorder masks whose bounds differ. The ordering should tell such entries apart, using an ordinal comparison.

CompareTo first handles null or a non-JsonCodec argument by returning -1. It then compares alpha, token and DOUBLE.MetaField, which is the mask content, all ordinally. When these match it returns 0. DeclaredKey carries the bounding box, and it is never consulted. So two entries with identical masks but different bounds are treated as the same. Any sorted collection or equality check built on this ordering would probably collapse them into one.

I'll add one more tiebreak after the MetaField comparison: string.Compare on DeclaredKey with StringComparison.Ordinal. This matches the style of the existing keys, and putting it last leaves the current ordering unchanged for entries that already differ earlier. string.Compare handles a null DeclaredKey without throwing. The summary comment should now mention the bounding box. A test should check that two entries equal in everything except DeclaredKey compare as non-zero, and that the sign flips when the operands are swapped.